When a hero finds no targets within its normal auto-targeting range, it should widen the search to its hero-specific target selection range. Today that fallback never happens, so heroes stay idle even when enemies sit within their larger selection range.

The auto-target routine calls ProcessNearObj with fRange and the m_ActorFunAuto filter to fill targeListNode. For heroes it is then supposed to retry with the larger SelectTargetRange from CharactorData when nothing is found. The guard tests targeListNode.Count < 0, which can never be true because a count is never negative. So the retry block is dead code and heroes only ever search the first range. The intent is clearly "no results", which is Count == 0, and that is the fix. I prefer == 0 over <= 0 only for clarity, since both behave the same here.

The retry reuses the same list and filter. On the second call the list is empty, so nothing is duplicated. Non-hero actors stay on the single search. A test should put a hero with an enemy outside fRange but inside SelectTargetRange and check that the enemy gets picked. It should also check that a hero with a target already in the first range does not run the second search.